Nothing tests what the bag shows when a player asks where an item comes from. I want coverage of that flow: with an item in the bag, the detail/source dialog should show the owned count, and when the core knows no source for the item, it should say so.

The equip screens tests already drive the booted client. They set up a lobby core, open a system via Open, click buttons by name, and read widgets. There is no case for an item's "get from" sources in the bag. I'll add one in the same style, E4. It registers item 301 in core.item_datas_ with show_type_ set to BagLeftPanelData.LeftBtnType.Tips, so the bag's left panel offers the tips/detail button. It then pushes the item in through the core's set_handleAddItem callback with a count of 5, and opens ELST_BAG.

I'll go through the real callback rather than poking bag state directly, so the test covers the path the server uses. After clicking Btn_Detail, the test should check two things. The first is the exact formatted count text on Label_ItemCount inside ItemGetFromDialog, colour tags included. The second is that Label_NoGetWay is present, since nothing supplies sources for 301. No production code should need to change. If the test fails, that points to a real gap in the dialog.